On the CodaProduzione screen, the Articolo detail shows nothing, because its query always comes back empty. It should show the article that belongs to the currently selected row of DettagliDocumento, so the user can see the item behind the line they picked.

Right now _Articolo_CreateQuery on CodaProduzione returns null. The screen's Articolo query never runs, so the field stays blank whatever the user selects. What I need is to follow the current selection. I read d.Screen.DettagliDocumento.SelectedItem, take its Articolo navigation property, and filter DataWorkspace.ApplicationData.Articoli down to the one row whose Id matches, using DataServiceQueryable.Where. I could hand back the navigation entity directly, but the method has to return an IDataServiceQueryable, so querying by Id is the straightforward fit. There are two null cases to guard: no row selected, and a selected row that has no Articolo. In both I keep returning null, as the current code already does.

The query has to re-run when the selection changes. I'm not sure that happens automatically, so I still need to check whether something triggers a refresh on SelectedItem changes. A test should select detail rows with and without an article, and also clear the selection, then confirm that Articolo follows along each time.